The "payable fees detail ledger" Excel export can hand a user a file built from another user's query. This happens when two people export at the same moment. Each export should contain exactly the data its own request asked for, because finance staff rely on these ledgers.

Today OutputExcel writes the result of bookAd.SelectPayable into DBEstate.QurBookInfo.repDt, then builds the title and condition text, then calls bookAd.ExcelReport, which probably reads repDt back. Since repDt is a public static field shared across every request, a second export can overwrite it between the assignment and the ExcelReport call. The first user then gets the wrong rows. The other export pages that use QurBookInfo and QurBookFastInfo share the same pattern, so they need the same fix.

Reworking ExcelReport to take the DataTable as a parameter would be cleaner, but it touches the data-access layer and every caller. Instead I'll add a static lock object to QurBookInfo and hold it from the repDt assignment through ExcelReport. The Response.Redirect stays outside the lock, because Redirect ends the response and that shouldn't happen while holding it. strUrl is declared before the block so it can be used afterward. A test should run two concurrent exports with different filters and check that each file matches its own query.